In the dungeon monster popup, pressing Detail compares the selection against the live dungeon slots, which already track every select and unselect. As a result, changed monster slots are never sent to the server. Detail should, like Setting, send the request whenever the selection differs from the slots at open.

The Detail branch compares `_dungeon._monSlot1..3` with the `_idx` of each `_selectList` entry (0 when empty) to decide whether anything changed. The existing comment says SelectCard and UnSelectCard keep those live slots equal to the selection. So the check always finds them equal, and Detail behaves as if nothing changed. The Setting branch avoids this by first restoring the slots from `_prevMonIdx`, the values captured when the popup opened. I'll do the same at the top of the Detail branch: write `_prevMonIdx[0..2]` back into the slots before the comparison, and update the comment to match.

I'm restoring rather than comparing directly against `_prevMonIdx` so that both branches leave `_dungeon` in the same state before a request. Whatever runs after a detected change probably expects the old values there. That still needs a look, to confirm the request path then applies the new selection.

A test should cover three cases:
- Opening the popup, swapping a monster, and pressing Detail sends the request.
- Pressing Detail with no change does not send it.
- Selecting a monster and then unselecting it, which returns to the original state, also does not send it.